A damaged vehicle's tint runs backwards. It stays untinted through the delay and then slowly darkens to the damaged colour. It should do the opposite: flash to the damaged colour straight away, hold through the delay, then fade back to normal, and still clear as soon as the vehicle is repaired. Separately, a vehicle body that is not under a vehicle setup root should still send its material properties instead of failing.

In VehicleRenderer, the damage timer starts at damageDuration plus damageDelay, and the tint uses 1 minus _damageTimer over damageDuration as its lerp value. During the delay that value is below zero, so Color.Lerp clamps it and the tint stays undamagedColor. It only reaches damagedColor as the timer runs out. The comment there already describes the intended curve: the value sits above 1 during the delay, holds fully damaged, then fades back. So the fix is to drop the inversion and use _damageTimer / damageDuration directly, letting the clamp hold the damaged colour during the delay. The existing test assumed the old order, so I'll rewrite it. It should check black right after damage, a midpoint red of 0.5 during the fade, and white once the fade ends. It should also check that repairing mid-flash clears to white at once.

The brake trail update reads _setupInstance without a null check. A renderer with no VehicleSetupInstance parent probably throws there before its properties go out. I'll guard that call. A test should detach the renderer and assert that _Headlights still arrives as 1.